The till's start-up saves a setting named "Version" while the general settings screen saves "version". Because the database compares names without regard to case, these should be one setting. Today they can clash, leaving two rows or a failure. Saving either name should update one shared setting.

The till's start-up calls OrquestadorParametros.GuardarConfiguracion with "Version", and the general settings path calls it with "version". SQL Compact compares text without regard to case, so the store treats both as the same name. The lookup in GuardarConfiguracion probably compares nombre with an exact, case-sensitive string match in memory. If so, it misses the existing row and inserts a second one, and that either breaks a uniqueness rule or leaves duplicates that later Single() calls trip over. I need to read GuardarConfiguracion and any matching getter to confirm this.

The fix belongs in the shared lookup: it should match names the same way the database does, by comparing lowercased or case-insensitively. Forcing every caller onto one spelling would not help, because some other caller could reintroduce a different case. The getter should use the same comparison. The test saves "version" as "1.0" and then "Version" as "2.0", and it checks that exactly one row exists whatever its case and that its value is "2.0".